When entering a unit share, the cash amount is read as zero whenever the total unit share box is empty, even if a cash value was typed in. The contribution type is also never worked out from the cash and non-cash amounts. Both should reflect what the user actually entered, so saved records are classified correctly.

In the validation routine, the branch that decides whether unitShareCash defaults to zero tests txtDummyTotalUnitShare.Text.Length rather than the cash box's own text. So the result depends on the wrong field. A user who fills in cash but leaves the total empty gets a cash share of zero. A user who fills in the total but leaves cash empty probably sends an empty string to the parse in the else branch, and that lands in the catch. The fix is to check txtDummyUnitShareCash, which is the same box focused by the "Unit share is zero" error path.

Separately, nothing sets cTypeId after validation succeeds. Just before returning true, I will derive it from the two amounts: 3 when both unitShareCash and unitShareOtherwise are positive, 1 for cash only, 2 for otherwise only. The earlier zero-share check should already stop the case where neither is positive, and in that case cTypeId keeps whatever value it had. Tests should cover each of the three combinations, plus an empty total box with a cash value entered.